The clan chat, motto and invite code in the Game class is hard to read. Local variables and parameters have misleading names: an escaped chat message or motto is held in a variable called "URL", the invite routine's parameter is called "Message" though it holds the sharing channel, and the email body is "Message2". CrewMottoSubmit also reads the crew ID into a local that nothing uses, and object cloning carries casts that aren't needed. I want the names to say what each value is and the dead code gone, with the data sent to the server unchanged.

Several coroutines and handlers in the crew section of Game build a WWWForm and post it. In the chat send and in CrewMottoSubmit, the user's text goes through Menus.NEscapeURL and lands in a local called URL. That value is then both posted as the "Message" or "CrewMotto" field and fed into the hash posted as "scra". The name URL suggests an address, so anyone reading it has to trace the value back to see it is just escaped user text. The hash result itself is called scr, while the form field it fills is "scra", a small mismatch that makes searching harder.

The other names have the same problem. CrewShowMessages takes a string called Mess that it splits on ";" into entries and then on "," into pairs, so it holds a batch of messages. CrewInvite takes a parameter called Message, but the method compares it to "Email", "Text", "Tweet" and "Share" to pick a sharing route, so it is really a channel. Inside the email branch the body text is Message2, which reads like a leftover. My plan is to rename these to EscapedMessage, EscapedMotto, scra, Messages, Channel and Body. Each name then describes what the value holds, and the hash local matches the field it fills.

CrewMottoSubmit declares int CrewID from Saver.GetInt("CrewID") and never uses it. The form gets the crew ID from a fresh Saver.GetInt("CrewID").ToString() call further down. I could keep the local and use it in that AddField, but dropping the unused line is the smaller edit and doesn't touch the expression that actually builds the form. The chat send already reads the ID inline the same way, so the two stay consistent.

The two clone sites, the chat message row and the loop cloning FirstTransform.gameObject, cast the result of Instantiate to GameObject. Both arguments are GameObjects: FirstTransform.gameObject clearly is, and CrewChatMessageObject probably is, given how it is used. With the generic Instantiate overload the return type already matches, so the casts are noise. This does rely on the project's Unity version having that generic overload, which I should confirm. If it doesn't, the casts have to stay.

None of this should change behaviour. The form field names "DeviceID", "CrewID", "Message", "CrewMotto" and "scra" stay as they are. The strings fed into Menus.Hash are built from the same parts in the same order. The endpoints and the split separators are untouched. Parameter renames don't affect positional callers. CrewInvite and CrewShowMessages are probably wired up from UI events or called by name, and those bindings go by method name, so keeping the method names keeps them working. I still need to search the project for any named-argument call sites that use the old parameter names.

For a check, the useful test captures the form payload for a chat send and a motto submit with fixed input and confirms the field names and values match what was sent before. That includes the escaped text and the scra value. A test of CrewInvite should confirm each of the four channel strings still goes to the same share call with the same text. A test of CrewShowMessages should confirm the same split behaviour on a sample string with entries separated by ";" and pairs by ",".